When the confirmation popup is still open for one question (such as log out) and another action (such as Download All) reuses it, confirming runs both actions. The user who agrees to download all gets logged out too. Confirming a reused popup should run only the latest question's action.

PopupManager reuses a single TitleBtns instance, and Set attaches the confirm and cancel lambdas with +=. So every call to Set stacks another pair of handlers on UIEventListener's onClick. If the log-out question is still open and MoreView/DownloadAll reuses the popup, a click on Confirm fires the old log-out handler as well as the download one. Assigning with = instead of += makes each Set replace the earlier handlers, which is what a reused popup needs. I could instead clear the handlers on close, but a popup that is reused while still open never closes in between, so replacing inside Set is the simpler and more direct fix. The doc comment on Set needs updating to say handlers are replaced.

The separate issue that _last stays set after confirm is noted in a comment and I leave it alone here. A test should open log out, then trigger DownloadAll, click Confirm, and assert that AppConfig.IsLogined is still true and that the downloading text appears.